Cancelling an older sale that kept its products only as a summary text, with no detail rows, does not put the items back into stock. Cancelling any sale should return its products to inventory so stock counts stay correct.

Right now the cancel handler rebuilds stock from `ProductosResumen` only when `_selectedSale.Productos.Count == 0`. That guard assumes an empty in-memory list means there are no detail rows. The history view, though, fills `Productos` from the summary text too, so the count is never zero for these sales. `productosActualizados` therefore stays empty, and nothing is restocked. The loaders in `VentaDB` also don't read `ProductosResumen` or `CantidadTotal` yet, so both `Load` and `LoadPorRangoFechas` have to select them, with `COALESCE` for null columns.

I could try to tell summary-only sales apart in the UI, but the in-memory lines can't reveal that. So I'll always build the list whenever the summary is non-blank. `CancelarVentaConStock` can then decide: per the intended contract, it uses real detail rows when they exist and ignores the list. I still need to check that this holds, because otherwise a sale with detail rows would be restocked twice. Summary names that match no catalog product probably just get skipped.

A test should pin down three things. A legacy sale with only a summary loads its summary and quantity through both loaders. Cancelling such a sale raises stock. A sale with detail rows is restocked exactly once.